The Windmill screen no longer builds against the current UI element library. Its constructor, the nested Grinder element, the wheat grid and the flour and flyer icons all call constructors with named parameters those constructors no longer take. The screen needs to compile again and keep its behaviour. Players should still see the grinder in the centre and a single row of five wheat slots, one per star rating. Holding a slot sends one grain at a time to the grinder, and flour shows on its holder with the player's count.

The Windmill constructor and the nested Grinder class both pass `allowPixelPerfect: false` to the `UIElementBase` constructor. The wheat grid is built as a `UI_ObjectGrid` with named arguments `features`, `heldClickAction`, `inventory` and `autoHeight: true`. The flour icon and the two flyer copies made in the grain and flour transfer methods are each a `UIPickupableObject` created with `drawDisabled: false, clickable: false`. The element constructors no longer accept any of those names, so the file stops compiling at every one of these call sites. The other screens have the same breakage: old names such as `raiseGame`, `raycastTarget` and `fontStyle` are renamed, and options such as `border`, `widenOut` and `permanentFocus` are gone.

The fix is to call the constructors as they exist now. For the grid, the same three values go under the current names: the pressable feature as `itemFeature`, `TransferToGrinder` as `itemAction`, and `wheatList` as `contents`. `autoHeight` has no counterpart, so it is dropped. `allowPixelPerfect`, `drawDisabled` and `clickable` are dropped too. I could instead add compatibility overloads to the library that accept the old names. But the other screens are moving to the new signatures at the same time, and two spellings for one option would only drift apart. So this file follows the library rather than the other way round.

Dropping arguments is where behaviour can slip, and I can't assume the new defaults match the old explicit values. Without `allowPixelPerfect: false`, the grinder and the screen root may now snap to whole pixels. That probably only matters for the grinder, whose stone sprite is drawn by its own `NewSprite`; I still need to look at how the base element handles it now. Losing `autoHeight: true` could leave the 5×1 grid sized wrongly if it no longer sizes itself by default. Losing `clickable: false` on the flour icon and the flyers is the biggest worry. The flyers are parented to `Root` and travel across the screen, and if they can now be clicked they might swallow presses meant for the grid. I'll check what the current `UIPickupableObject` constructor does with no features argument. The flyers still set `DrawQuantity` to None and `DrawStars` to false in their initialisers, so the count and stars stay hidden whatever else changes.

There are edge cases around empty stacks. A wheat rating the player owns none of has a count of zero, and the flour count can also be zero. The old `drawDisabled: false` kept flour from looking greyed out, so I need to confirm that an empty flour stack still looks right. Each press still copies the source object with `Count = 1`, so one grain per press is unchanged. The item lookups use IDs 14 and 326, and the mill sound setup stays exactly as it is.

A test should open the screen and check several things. There should be five wheat slots, rated 1 to 5, with counts that match the inventory. Holding a slot should send single-count flyers to the grinder. Neither the flour icon nor a flyer should respond to clicks, and the grid's height should fit its one row. Closing the screen should still behave as before.